When the exit popup has no localization content, its Yes and No buttons do nothing, so a player who presses Escape can get stuck with a popup that won't close. The buttons should keep working even when the popup's texts are missing.

In ExitPopup.Awake, the button handlers are hooked up at the very end. First the method looks for ButtonsInfo from localizationContent and fills descriptionText, and there is an early return when localization is missing. If localizationContent is null, Awake returns before it subscribes Yes and No to OnStopIt, so tapping NoButton has no effect. I could guard every text assignment so Awake never returns early, but that is a wider change. Subscribing yesButton and noButton at the top of Awake, before any localization work, is simpler. It also separates button behaviour from text setup, and the early return stays as it is. The null checks on each button stay.

For the test, I can reuse the Escape flow in HangarTests. I set localizationContent to null on the ExitPopup component of SplashScreen's exitPopupPrefab. Then I open the popup with Escape and check that "ExitText" still shows up, which probably comes from the object's name since its text is not filled in. Finally, tapping NoButton must make it disappear.